Mate scores are written as the bare literal 30000 in the UCI engine adapter when it converts "mate N" info and when it fills in a lost result. The same value is repeated across the search code. These copies can drift apart, and the UCI adapter's mate scores must stay consistent with the internal search's mate range.

In UciEngine, the info-line parser maps "score mate v" to 30000 - (2v - 1) for a positive v and to -30000 + 2(-v) for a negative one. When the engine returns no move and the root has no legal move, the code sets the score to -30000. The internal searcher uses the same 30000, and it also has a 29000 threshold that it keeps in its own private constants. Because the value is duplicated, a change in one place would quietly break the mate detection in another, such as the iterative-deepening check on Math.Abs(score).

I am pointing both UCI sites at the shared EngineScore.Mate. The searcher, the root's no-legal-move result and the mate-threshold check are switching to EngineScore at the same time. The arithmetic stays exactly the same, so mate-in-1 is still Mate - 1 and being mated in N is still -Mate + 2N. A test should pin down that "mate 1", "mate -1" and the "(none)" checkmate fallback produce the same values they produce today.